Several job test classes each carry their own private copy of two helpers. One executes, undoes and redoes a command with checks after each step. The other waits for a modal dialog and answers it on a timer. The copies are near-identical and drift apart. Upcoming export tests need the same helpers too. They should live in one shared place that every job test can reuse.

Right now a plant-board test class has a private Run(ICommand, done, undone) that calls Execute, Undo and Redo and checks after each. A menu test class has a private AnswerDialog that takes a ToolStripMenuItem, starts a 100 ms WinForms timer, and clicks the item; while the dialog is up, the timer finds the first open modal form, stops itself and hands the form to a callback, and finally the method asserts the dialog was answered. A monitor test repeats that same timer loop inline around an Invoke call. I'm moving Run and AnswerDialog into JobsProgram as public statics, so the tests call JobsProgram.Run and JobsProgram.AnswerDialog.

To serve both the menu-click and reflection-invoke cases, AnswerDialog takes an Action that opens the dialog instead of a menu item. Callers then pass item.PerformClick or a lambda. The timer still runs only while open() pumps the modal loop, and the assert stays after the using block. That way a dialog that never appears still fails the test. JobsProgram needs System.Linq for Cast and FirstOrDefault. It also needs a fully qualified Xunit.Assert, probably because the bare name is ambiguous or not imported there. The Sumo.SumoExport import is for the export tests that follow. The existing tests just need their call sites updated and should behave as before.